The native layout handle still points at the layout state struct under its old location, while the shared native declarations are being consolidated elsewhere. It should use the consolidated layout state type, so the project builds against one set of native declarations and callers get a consistent public surface.

NativeLayoutHandle owns a NativeLayouts.LayoutState* in _ptr. It takes that pointer in its public constructor, returns it from op_PointerDereference, and releases it through Reset(0L) and ReleaseOnDestroy. Other wrappers in this effort are moving their native calls off NativeMethods and _Singleton_ onto one module class. The layout state type should likewise come from the consolidated BIRD declarations, so I am switching the field, the constructor parameter and the op_PointerDereference return type to BIRD.LayoutState*.

The consolidated LayoutState struct is declared internal. NativeLayoutHandle is public, and its constructor and op_PointerDereference expose the pointer type, so the compiler would reject the inconsistent accessibility. I could make those members internal instead, but code outside the assembly probably constructs or dereferences these handles, so I will make the struct public. Its sequential layout and Size = 112 stay as they are. The release logic is untouched; only the pointee type changes.

Any remaining callers that pass a NativeLayouts.LayoutState* still need to be checked. A test should confirm that the pointer given to the constructor comes back unchanged from op_PointerDereference, and that disposing releases it only once.